Check-in goes ahead even when none of the selected rows is actually marked for check-in. The check is only satisfied because the change set already holds items. A check-in with nothing to check in should fail with the existing "No objects found for Check-In" error, so users are told rather than getting a silent empty check-in.

Right now, after the loop over ds.Rows sets repoItemInfo.CheckIn = true on the qualifying items, the guard looks at changeSet.Items.Count == 0. The change set comes from an earlier find and can hold items that are never marked for check-in. So the count is probably nonzero even when the loop marks nothing, and the "No objects found for Check-In" exception never fires in that case. The comment above the guard even admits this.

I'll keep a local counter next to the loop. I'll raise it exactly where CheckIn is set to true, and make the guard test that counter instead. Filtering changeSet.Items by CheckIn afterwards would also work. But the counter needs no knowledge of the item type's properties, and it counts only what this loop marked. Rows that throw the "not checked out for Edit" error still abort before the guard, so nothing changes there. The comment above the guard needs rewriting to match the new behaviour. A test should pin two cases. First, a change set with items, none of them marked, should throw. Second, one marked item should let check-in proceed.